The private field that sets how often the AI refreshes its target position is named `thirdUpdate`. The name says nothing about its purpose, so anyone tuning or reading the invoke setup has to trace it to learn what it does. It should have a descriptive name. Behavior must not change.

Right now a private float `thirdUpdate`, initialised to 2, sits next to the public `updateInterval` under the non-vehicle header. Its visible uses are as the repeat rate in `InvokeRepeating("UpdateTargetPosition", 2, thirdUpdate)` and in two other `InvokeRepeating` calls. The name reads like a leftover counter rather than a timing interval, and it sits next to `updateInterval`, so the two are easy to confuse. I'll rename it to `targetUpdateInterval`, which ties it to the method it schedules. I'm keeping it private, keeping its value at 2, and not making it serialized, because the goal is clarity, not a new tuning knob.

Methods in other files of the same namespace also pass `thirdUpdate` to their `InvokeRepeating` calls. They have to move to the new name in the same change, or the build breaks. I'll search the project for any remaining references, and also check whether any of it is string-based, since a plain rename won't catch those. Nothing should change at runtime, because the 2-second initial delay and the repeat rate stay the same. A compile plus a quick check that `UpdateTargetPosition` still fires every 2 seconds is enough.